The lobby script fills its UI state fields with bare integers. It sets State_All = 1 to open the in-game UI, sets State_UI = 0 for the monster inventory and sets State_Mergemon_T_Top = 1 for the monster view. Readers can't tell what these numbers mean, and if one value drifts between spots that open the same screen, nothing catches it. The inventory-opening paths should state their intent by name, so each assignment and check plainly reads as "open the in-game UI", "go to the monster tab" or "show the monster view". The behaviour must stay exactly as it is today.

In this file, OpenUI, the bottom-tab handler and Open_Monster_Inven all set State_All to 1 before calling SetUI. The tab handler treats State_UI == 0 as the monster tab. When entering that tab, it sets State_Mergemon_T_Top back to 1 if it was 2, 3 or 4, then resets State_Mergemon_T_Team and derives the selected monster and its inventory page from Index_MM_Rare and the elemental data. Open_Monster_Inven sets the same trio of values directly. Enums for these states already exist: UI_TYPE, INVEN_TYPE and MergemonTeamMiddle. I'll cast their members (UI_TYPE.IG_UI, INVEN_TYPE.IG_MERGEMON, MergemonTeamMiddle.MM_VIEW) to int at each use. Before that I need to confirm those members really equal 1, 0 and 1, or behaviour changes silently.

I'm keeping the fields as ints instead of changing their types to the enums. SetUI, the back-button handling and the tutorial switch all compare and assign these fields as ints, so changing the type would spread the work across every partial-class file at once. Casting keeps this pass mechanical. The other partial files get the same treatment in the same pass: the back handler's State_All check, the tutorial cases, the quest openers and the MODE preference.

I'm deliberately leaving some numbers as they are. The comparisons against 2, 3 and 4 in the tab reset stay literal, because I haven't mapped those top-tab values to enum members, and the comment still describes them as numbers. Select_Numb = 12, the team index and the elemental offset are data, not states. Tabs that have no matching enum yet, such as State_UI = 5 or 8 elsewhere, also stay numeric for now. Because this is a pure rename, the right test is a behavioural one. Opening the UI, entering the monster tab from each top-tab value, and calling Open_Monster_Inven should all produce the same state fields as before.